Several interop structures in the hardware communications layer declare fixed-length character fields (the version string, the Wi-Fi SSID, country code and passphrase, and a 512-character string array) with an element type that does not describe inline characters. As a result, these structures do not marshal correctly to or from the device's native buffers: layout, size or text content comes out wrong, or marshaling fails outright. These fields should map to plain inline character buffers of their declared lengths so that reading and writing device settings and version information works.

Each of these Char[] fields is marked ByValArray with a SizeConst of 16, 32, 2, 64 or 512 and an ArraySubType of UnmanagedType.AnsiBStr. AnsiBStr describes a length-prefixed string reached through a pointer, not one inline character. So the marshaler is told that each array slot holds a pointer-sized string reference. That is either rejected as an invalid combination for a char element when the type is first marshaled, or it produces a layout far larger than the native struct, with the text read through garbage pointers. Either way, COM_VersionString, the Wi-Fi configuration struct and the struct carrying StringArray cannot round-trip with the firmware.

I plan to drop ArraySubType on these fields and keep SizeConst. A Char[] element then marshals according to the struct's CharSet. I still need to check the StructLayout on each of these structs, because the one-byte-per-character width I expect holds only for the ANSI default; an explicit Unicode setting would double the size. I considered switching to ByValTStr with a string field, or to byte[] with U1, like the neighbouring ReservedArray. Both would change the field types and force every caller that fills or reads Ssid, Passphrase and the others to change. Keeping Char[] leaves those call sites alone. The device buffers are probably not guaranteed to be null-terminated, and arrays hold exactly SizeConst elements, so callers should keep allocating the full length.

The same pattern may appear in other struct declarations in the project, and those are worth a look. A test should assert Marshal.SizeOf for each affected struct against the expected native size, and round-trip a byte buffer containing ASCII text through PtrToStructure and StructureToPtr.